The ModuleDataProvider code is full of explicit casts that add nothing, because the value already has the target type or converts to it implicitly. Examples are casting a rule collection to IEnumerable<AttributeRule>, a node to TreeNode, and a parent to ICollection<IImportedItem>. They clutter the code and hide the real types. They should go, with behaviour unchanged.

In the attribute rule lookup, the query selects the collections whose PropertyIdentifier applies to the property. It flattens them with SelectMany, drops duplicates by reference, and ends in TryGetAny. The SelectMany lambda casts each collection to IEnumerable<AttributeRule>. That cast only does something if the collection implements IEnumerable<T> for more than one T, or if inference needs the hint. The Distinct call takes ReferenceEqualsComparer<AttributeRule>, which suggests the elements already come out as AttributeRule. So I can drop the cast and return the collection itself, and inference should still land on AttributeRule.

I still need to check that the rule collection type implements IEnumerable<AttributeRule> only once. Otherwise inference becomes ambiguous and compilation fails. The same check applies to the matching cleanups in other files. There I need to confirm that item.Parent has a suitable Remove, that e.Node is typed as TreeNode, and that manager.Session already fits the base constructor. No logic changes. Existing tests for rule application order and de-duplication should still pass, and the build is the main check.